The cloud relay fetcher is full of boolean comparisons written as "== true" and "== false" (on IsSuccessStatusCode, IsCancellationRequested, string.IsNullOrWhiteSpace, int.TryParse and similar). It also uses throwaway local names like c0 for the parsed court number and ex0 for the previous channel entry. These read awkwardly and slow down review of a class that is mostly polling and error-path checks. I want the file to read idiomatically, with plain conditions and descriptive local names. Runtime behaviour, log text and the logic of every branch must stay exactly as they are.

CloudRelayFetcher polls a relay endpoint. It fetches the active camera list, reads a meta document for a seq number, downloads a segment when seq advances, saves it through SaveSegment and prunes channels that are no longer active. Nearly every guard in that path compares a bool against a literal. There is "resp.IsSuccessStatusCode == false", "mm.Success == false", "SaveSegment(...) == false", "ct.IsCancellationRequested == false", "idle == true ? IdlePollSec : PollSec", "fi.Exists == true" and the two checks at the top of Start. None of these is wrong. They add noise, though, and in a file where several early returns record LastError, the noise makes the real conditions harder to scan.

The fix is to rewrite each comparison as the bare expression or its negation with "!". Each pair is equivalent for a non-nullable bool, and every operand here is a plain bool: a property, a method result, or the local idle. So no semantics move. The one spot I check closely is the idle logging guard, "!idle || (_idleTicks++ % IdlePollSec) == 0". The comment there depends on short-circuit evaluation, so _idleTicks only increments while idle. Swapping "idle == false" for "!idle" keeps the operator and the operand order, so that behaviour holds. The same care applies to "!int.TryParse(courtStr, out int court) || court <= 0". The out variable is still assigned before the right side reads it.

For the names, c0 in Start becomes court. It flows into the _court initializer and into the startup log line. Both uses are renamed together, and the log text "启动 court=" stays identical. I check that no other local called court exists in Start's scope before reusing the name. In the snapshot path, ex0 becomes old. It only carries LatestFile forward from the existing ChanState, and the comment above it already explains that purpose. "old" is not a C# keyword, so it is fine as an identifier.

I considered a wider cleanup: pulling the repeated channel label into a helper, or collapsing the three status checks into one method. I am leaving that out. It would change structure rather than spelling, it would touch the locking around _chans and _order, and it would make a purely stylistic pass harder to verify. Keeping the edit mechanical means I can confirm equivalence by reading each line on its own.

The same habit appears in sibling files. LanBeacon has "Running == true" and "IsUsableLanIp(...) == true && isPrivate == true". CloudStatusService has the same comparison style in its loop and status checks, plus a one-letter helper D that reads numeric fields. I am applying the same treatment there in the same pass so the codebase is consistent: D becomes Num, and the temporary priv in LanBeacon is folded straight into isPrivate. Anything else in the project that still uses this style probably deserves a look later, but that is out of scope.

Because nothing observable should change, tests should pin down behaviour at the boundaries these conditions guard. Start should return null for a blank baseUrl, for a non-numeric court, and for a court of 0 or below. A non-success ports response should yield an empty list and a LastError beginning "ports ". A meta body without "seq" should return without downloading. An empty segment body, or a failed SaveSegment, should leave _lastSeq unchanged so the next tick retries. Idle polling should log on the first tick and then every IdlePollSec ticks. Existing tests covering these paths should pass unchanged.